Building a ticket from the prescription tab fails or comes out wrong. A fractional discount such as "95.5" throws a FormatException on Western-medicine rows, and herbal rows lose the fraction. Western-medicine quantities are taken from the wrong grid column. Herbal rows get their ID from the wrong column. The unpriced-item warning puts focus on the wrong code box. Prescription tickets should carry the same quantities, IDs and decimal discounts that the counter-sale path already handles, so totals and stock match what the operator entered. The warning should return the cursor to the box where the item was entered.

The prescription branch copies each grid row into a MedicineR, and herbal rows into a Chinese-medicine record. On Western-medicine rows the quantity comes from the "Count" cell, and the discount is run through Convert.ToInt32 on its string form. The existing comment notes that this throws on "95.5", while the counter-sale path parses the discount as a float. On herbal rows Convert.ToInt32 on the raw object rounds a fractional discount instead of throwing, and the ID comes from the "ID" cell. The sold quantity belongs in "SellCount", which the herbal path already multiplies by "Amount". The herbal medicine identifier belongs in "ChsMdcID".

I switch both discount reads to Convert.ToSingle so they match the counter-sale path and Price, which already uses ToSingle. This probably fits the Discount field type, but I'll confirm that. I could round or truncate instead, but that would quietly change the price. I keep each path's current read style: ToString on the Western side and the raw Value on the herbal side. A null cell therefore still throws on the Western side and still becomes 0 on the herbal side. Strings are parsed with the current culture, so a comma-decimal locale needs a look. The herbal Count formula, SellCount times Amount, stays as it is.

The comment above the assignment of feesChineseMedicine to ChineseMedicineFees describes a shared instance. I'm rewriting it to say there is a new herbal block per ticket, but the assignment itself isn't changing. I still need to confirm that the object is actually rebuilt for each ticket before relying on the new wording. The price == 0 warning should focus txtMPChsCode. The nearby code-box name is changing in the same effort, since another form renames txtMdcChsCode, so the old reference is probably stale.

Tests should build a prescription ticket with a "95.5" discount on both a Western and a herbal row. They should check that no exception is thrown and that the discount keeps its fraction. They should also check that Count equals the SellCount cell, that the herbal Count is still SellCount times Amount, and that the herbal ID comes from ChsMdcID. Finally, an unpriced item should show "未定价！" and leave focus on txtMPChsCode.